The query-building timing log in `FileRepository.GetAllPagedFilteredAndSorted` shows a literal "{libraryName}" where the library name should be. Its sibling log entries show the name. It should print the real library name so timings can be traced per library. The unqualified `File` references should also resolve to the database entity without ambiguity.

The outer `TemplateLog` in `GetAllPagedFilteredAndSorted` uses the placeholder `({libraryName})`. The nested `QueryBuilding` measurement uses `({{libraryName}})` instead. This is a plain string literal, not an interpolated one, so nothing needs escaping. In message-template syntax, doubled braces are an escape, so the entry renders with literal braces and never binds the `libraryName` property. The fix is to use single braces, matching the outer template, so both timings carry the same property.

`File` appears in `IQueryable<File>` and similar places. Because `System.IO.File` is probably in scope too, the bare name can be ambiguous with the entity in `jalridex.mdss.database.common`. I prefer a single alias at the top of the file over qualifying every use. It keeps the query code readable and pins the meaning once. Other files in this change rename pagination helpers and remove methods, and I still need to check that nothing here depends on them. A test should capture the log output for the query-building step and assert that it contains the actual library name, not "{libraryName}".